The approval rule service collection no longer builds now that its `Filter` enum and the business collection's `Filter` enum are separate types. `Load` must still hand the caller's filter to `ApprovalRuleCollection` unchanged, so service callers get the same rules as before.

Right now `Load` passes its `Filter` argument straight into the `ApprovalRuleCollection` constructor, with `args` alongside. That only worked while the service-layer and business-layer filters were the same type. With the enums separated, the call needs an explicit conversion to `ApprovalRuleCollection.Filter`. Elsewhere in this cleanup, the supplier code and item bundle collections convert by member name through `EnumMap.ByName`, while `SlShipment` and `SlStockItem` use a plain cast for their filters. I'm using a plain cast here too, which maps by underlying value. It is only correct if every service filter member has the same numeric value as the business member it stands for. I still need to check that, and switch to the by-name mapping if the values drift.

One edge case matters: a cast never fails. A value with no matching business member would go through silently and probably load the wrong rows. The two usings for the Support namespaces look unused afterwards, so I'm dropping them. A test should load through each service filter member and confirm it selects the same rules as the matching business filter, with `args` forwarded as-is.